The lobby scene the test host builds is too thin to use through its own handlers. Switching top-menu tabs, buying a main plane, and clicking the weapon, bomb or ability upgrade all run into objects or components the real panels expect but the host never sets up. Examples are the story rewards per stage, the shadow sprites, the plane's stat bars, the buy/upgrade button's routing, the upgrade rows, the pay-package manager and a complete bottom bar. I want the lobby filled out so these flows can be tested end to end, with currency labels and saved profile state checked afterward.

Today the lobby setup makes the main managers and panels and wires them. It adds a few components the panels look up on their own objects, such as draggable panels on the SyncBG handlers and button/sprite pairs on the buy-and-upgrade and start buttons. It does not add anything the hangar and story flows need when they actually run. The story reward manager gets no entries. Each PartsUpgradePanel has an empty Grid_PartsUpgrade. The hangar's UpgradeAndBuyButton sends nothing anywhere. The MainBuyAndLevelPanel's ATK, bomb and ability objects have no slider under them. The Panel_Shadow objects have no sprite. Nothing guarantees a PayPackageUIManager exists, even though the lobby tabs call it. So driving the tabs or a purchase through real handlers probably fails on a null lookup well before the interesting logic runs.

I'll fill the gaps where each panel is wired rather than in a generic pass. I keep the existing pattern: a loop over the lobby's components of a given type, each adding exactly what that type reads.

For the story rewards I'll give QDataStoryRewardItem an array of 31 StoryRewardItem children, each with Stroy_ID set to its index. These are empty entries, one per stage, only so the lookup by id succeeds.

Each PartsUpgradePanel gets three ListItem_Upgrade rows for weapon, bomb and ability. Each row is wired and gets an UpgradeButtonTM with a UIButton, a UISprite and a UIButtonMessage. The message targets the row and calls "UpgradeClick", so a click in a test goes through the same path as in play. The hangar's buy button gets the same treatment, calling "EventUpgradeAndBuy" on the HangarUIManager.

The ClassUpgradeItemPrefab is currently made once per ClassUpgradePanel. RewardPopMgr needs the same card. I'll make one shared prefab under the prefabs root, wire it once, and hand it to every class upgrade panel and to the reward pop-up. That also stops duplicate prefab objects piling up.

The bottom bar needs more care. It is currently created with CommonBottomMenu already attached, and its star slots are made afterward through StarItemSlot.RootGrid, probably filled in by Wire. The bar fills its star slots when it starts, so the slots have to exist first. I'll build the bar object bare and create the CommonBottomStarSlot with its RootGrid and five StarSlot children. Only then do I add CommonBottomMenu and set its StarItemSlot, StarText (a UILabel with CommonBottomStarText) and OptionPanel before wiring. The check on the "UI_CommonBottomMenu" tag stays, so a bar built by the store side still wins.

PayPackageUIManager follows the same rule. I only create and wire it when FindObjectOfType finds none, which avoids a duplicate manager if the store side is built too. I'll put it in a list of types so more store-side managers can be added the same way later.

Tests should enter the lobby through the offline login and load the scene, then check several flows:
- Clicking the top-menu story, hunting and hangar buttons switches Global.LobbyPanelType and SetupDataInfo.ModeLevel, and the hangar panel is active after returning.
- Sending "ReveMainPlane" with enough Core unlocks the plane, keeps it current, shows the remaining Core on the bottom bar's CoreLabel, and saves it so a reload reads the same value back.
- One Core short, the plane stays locked and the message box shows the message-12 text.
- The weapon upgrade row raises the weapon for Core.